The mid-file export dialog shows wrong progress. Its bars and percentage text read the exporter's whole-file and single-file percents as if they were plain percents. They actually arrive in tenths, as in the other export dialogs, so the numbers come out ten times too large and the bars fill early. Several labels are also never filled from the string resources: the step captions (confirm, create, complete) and the "total" caption on the progress page. The dialog should show correct percentages and localized labels, matching the other export progress windows.

Today the progress handler copies `arg.ulWholePercent` and `arg.ulSinglePercent` straight into `proMain.Value` and `proMini.Value`. It also formats them with `{0:D}%` into `txtFinishedPercent` and `txtSinglePercent`. The other export dialogs treat these values as tenths of a percent, so this dialog overstates progress tenfold. The page sets `proMain.Maximum` to 100, so the bar pins at full long before the export ends. The fix divides by ten. For the bars I divide as a double (`/ 10d`) so they move smoothly at sub-percent steps. For the text I use integer division so the `{0:D}` format still works and the label shows whole percents. I keep the two paths consistent in meaning; they differ only in rounding. The `MS_EXPORTER_STATUS_FINISHED` check in the same branch is unaffected.

The label gap is a second, separate problem. On load the dialog sets `strCreatUITitle` but leaves `txtConfirm`, `txtCreate` and `txtComplete` with whatever the markup holds. I fill them from `stringLoader` there. For the complete step I reuse the existing `EXP_DI-EXP05_RES_22_2` string, and the confirm and create steps get resources of their own. `txtAll` on `m_MidFileCreating` is set at the point where the page is prepared for each file, next to `txtTitle` and `txtRemainTime`. Setting it there means it is always populated when the page is shown, whichever file it is reused for. The other progress windows need the same treatment for their `txtFileConvert` and `txtFileOutPut` captions in their load handlers. The new resource keys must also exist in every language resource file; that still needs a look.

A test should feed progress values such as 0, 5, 999 and 1000 and check a few things. The bar values should be 0, 0.5, 99.9 and 100. The text should read 0%, 0%, 99% and 100%. The value 1000 should never push the bar past its maximum. A load test should confirm each step caption and the total caption are non-empty and match the resource strings.